The chart application's interaction code is hard to read and review. Locals carry names that mislead, such as `rpGuidString` holding an array of row codes for routes or overlays, or `FATTY_METERS`, `addaddButton`, `toCompare`, `vals` and `ouh`. Some values are computed and never used, some casts look redundant, and the position marker is built from bare numbers whose meaning cannot be seen at the call site. I want these handlers renamed and tidied so each name says what it holds, with no change in behaviour: same selections, same button states, same warning-zone rules, same marker look.

This is a readability pass, not a bug fix, so my main constraint is that behaviour stays identical. Several grid handlers (route details, select waypoint, select route, other overlays, route library) call `GridSelectedRowCodes()` and store the result in variables named `rpGuidString`, `guidString`, `grid` or `tmp`. These are string arrays of row codes. In the select-route handler the code even tests `wptSelected` when a route is what is being chosen. I'll call the array `rowCodes` everywhere and give the booleans names that match what is picked, so `routeSelected` in the route dialog. The Guid built from the route library becomes `routeID`, because it identifies a route and not a route point.

In `FinishWarningZone` the threshold constant is called `FATTY_METERS` while its comment says areas smaller than it count as empty. `EMPTY_ZONE_METERS` states that directly. The local `ga` becomes `zoneArea`. The condition itself stays as it is: `adjust` must be true and the radius strictly greater than the constant, or null is passed to `SetWarningZone`. The flag computation is left alone.

In two places the code pulls `GridSelectedRowCodes()` into a temporary and then indexes `[0]` on the next line with no null or length check. Writing the index inline keeps that exact behaviour. An empty selection throws just as before. I'm tempted to add a guard, but that would be a behaviour change and doesn't belong in a rename pass, so I leave it. `DoRemoveRoutePoint` assigns the result of `RemoveRoutePoint()` to `ignoredRouteType` and never reads it. Calling the method and discarding the value is clearer. Other names that obscure meaning get the same treatment: `ouh` becomes `uoHandler`, `addaddButton` becomes `addToBeginningButton`, `toCompare` becomes `activeRoute`, and `vals` becomes `enabledButton`.

Two spots drop a `(NavDialog)` cast, on `_dialogRouteDetails.ID` and on `_dialogOtherOverlays.DialogMenu`. That only compiles if the declared types of those fields already expose `ID` and `DialogMenu`. The uncast `_dialogOtherOverlays.DialogMenu` elsewhere suggests it does, but I still need to confirm it for both fields. If the cast had been picking a different member, for example through member hiding, removing it could change which member is used, so I'll look at the class hierarchy first.

The `PositionMarker(1, 0, 2, pos)` call tells a reader nothing. I'll write it with a named symbol, pen and font: a cross, gray, and the general-pane font. I need to check that those are exactly what 1, 0 and 2 meant in the integer constructor, so the marker placed after a lat/lon find looks the same as before. If the integer overload maps its arguments differently, the named form would silently change how the marker looks.

The same cleanup runs through neighbouring chart files. There, parameters named `obj` become `chartObject`, `temper` becomes `temperature`, `_Bar` becomes `_Container`, and `_Convert` becomes `_GlobeContext`. Unused handler locals are dropped from the tap handler, and a redundant `Control` cast is removed. Renaming private fields and the parameters of private methods affects nothing outside their files, but I'll search for any reflection or string-based references before relying on that. Because the behaviour is meant to be unchanged, a test should lock it in rather than look for something new. Route point selection, the route-details and select-route buttons, setting and clearing the warning zone around the 1-metre boundary, toggling overlays, showing and hiding a route, and the find-position marker should all behave exactly as before.